When the diagnostics spreadsheet gets a run before it is first shown, or a tab's grid is reset, the warning and failure row colours are lost. Rows that should show the fail style come up plain on some or all tabs. Every tab should colour its rows consistently so problems stay visible.

Today each of the six grids in dgv gets regCellStyle in the constructor, and rows are coloured through CheckRow. As far as I can tell, that runs only when rows are added or read in. A DataGridView rebinds its rows the first time it is shown, and again when its table is reset. Rebinding drops any per-row DefaultCellStyle set earlier. So a sheet that takes a run while hidden, as the main window's does, comes up uncoloured on tabs that had not yet been shown. The fix is to subscribe every grid to DataBindingComplete. The handler loops over dataGridView1.Rows and calls CheckRow(n) while ds.ShowWarnings is set, which is the same loop form the ReadXml path uses. I'm also adding that loop after ReadXml, because RowsAdded is not raised on every platform.

CheckRow now runs on grids that may not have every column yet. So each column lookup must check dgv.Columns.Contains as well as testing for null, or the indexer would throw. A test should build the sheet hidden and call ProcessNewUDG. It should then show the form and select all six tabs in turn. Finally it should assert that row 0 of every grid uses failRowStyle.